When DeleteObject is tested with a format code, the verification step never reports a failure if enumeration succeeds but objects of that format are still on the device. Leftover objects must be reported as a verification failure so that incomplete deletes are caught.

In the verification after DeleteObject with a format code, the code logs success and breaks when its check passes. If that check fails, the only other branch handles a response code other than MTP_RESPONSECODE_OK. Per the comment, a failed enumeration is recorded like an unsupported parameter rather than as a failure. The case where enumeration returns OK but objects of the deleted format remain has no handling of its own. Whatever follows these checks runs without any message saying the delete left objects behind, so a device that does not fully delete can slip through.

I will add a branch for an OK response between the success break and the existing non-OK branch. It logs that verification failed because objects of this format still exist after the delete, then returns iRetVal. I need to confirm that iRetVal still holds a failure value at this point. I will keep the non-OK branch and its "treat like unsupported" meaning as it is. Its condition becomes redundant after the new early return, but it stays correct. A test should use a device or mock where enumeration returns OK with leftover handles and check that the failure message is logged and the failure value comes back. It should also check that an empty result still succeeds and that a failed enumeration is still treated as unsupported.